IsRunning reports true whenever the application thread object exists, even before it starts or after it has finished. Callers need it to be true only while that thread is actually alive, including when it is a background thread or waiting.

IsRunning currently masks _applicationRunningThread.ThreadState with ThreadState.Running and compares the result to Running. Running has the value zero in System.Threading.ThreadState, so the mask is always zero and the comparison always succeeds. The property therefore only tests that the thread is non-null. An unstarted thread and a finished thread both count as running, and the comment describing a flag test is misleading.

Since Running cannot be tested as a flag, I will test for its absence instead. A thread counts as running when none of Unstarted, Stopped or Aborted is set. Background, WaitSleepJoin and similar states still count, which matches the intent of the old comment, so I will reword that comment. A thread with only AbortRequested or StopRequested set also still counts as running, which seems right. A test should check four cases: a constructed but unstarted thread reports false, a started and blocked background thread reports true, a joined thread reports false, and a null thread reports false.